When the DMSi HTTP messaging service is set up with more than one plain http address on different ports and runs under Mono, only the first port actually accepts requests. The other configured addresses are logged as added endpoints, but nothing is listening on them. Every configured http address should be reachable, whatever the port, so that integrations using any of them work on Mono as they do on Windows. Starting, stopping and error handling should work for all of them together, and the https handling should behave as before.

Today the class creates one static http WebServiceHost and one https host. For every base address it adds a service endpoint to the matching host, so all http addresses end up on a single host, each with its own WebHttpBinding endpoint. On start, if any base address begins with "http:", that one host is opened. On failure both hosts are aborted, and on stop both are closed. Under Mono, a host with endpoints on several ports only listens on the first one, which explains why the extra ports are silent even though the log says each endpoint was added.

The simplest fix that works on both runtimes is one WebServiceHost per http address, kept in a static list. I could try different binding or listen-URI settings on the shared host, but that depends on Mono internals I can't count on. Separate hosts each own exactly one listener.

The constructor resets the list and creates a host inside the loop for each http address. Start opens every host in the list, and stop closes every one of them. The catch block aborts them all, which also covers hosts that opened before a later one failed. I'm leaving the https host as a single shared host, because this issue concerns only the http addresses.

There are a few edge cases to consider:
- With no http addresses the list is empty, so opening, aborting and closing do nothing. That is harmless.
- Two http addresses on the same port but with different paths now get separate hosts. They probably still work through shared HTTP listening, but this needs checking.
- Because the list is static, building the class twice replaces the list without closing the old hosts. That is no different from before, when the single host field was overwritten.

A test should set up two http addresses on different ports, start the service, and confirm that both respond. It should then stop the service and confirm that both ports are released.